The scene builder's partial files each carry their own private copy of the same small helpers. Several make a blank placeholder sprite with a given name, several make an empty animation clip of a given length, two give a clip-less Animation a clip, and two look up a screen component under the canvas in slightly different ways. Names like RewardsSprite, DataSprite, NamedSprite, MakeClip and RewardsClip all do one job. I want one shared set of these helpers that every part of the builder uses, so behaviour stays consistent and the copies stop drifting apart.

Today the rewards part of SceneBuilder has four of these private helpers. RewardsSprite and RewardsClip make a named blank Sprite and a named AnimationClip of a given length. RewardsButtonClip gives an Animation a clip only when it is non-null and has no clip yet, always using REWARDS_BUTTON_CLIP_SECONDS. RewardsFindScreen<T> searches Facade first, falls back to UICanvas, and logs a warning with DEBUG_LOG_PREFIX_REWARDS when it finds nothing.

The other partials repeat this. The chest part has MakeClip and MakeEvent, and it finds its screen by searching only Facade. The banner part has AddSlideInClip, which has the same guard as RewardsButtonClip but uses BANNER_SLIDE_IN_SECONDS. The data part has DataSprite, and the shop part has its own NamedSprite, NamedClip and a FindInFacade that returns null when Facade is null. All of these exist because each partial grew on its own. Since SceneBuilder is one partial class, the fix is simple: keep one copy of each helper in the core file and delete the rest.

For the shared versions I plan a public static NamedSprite(name) and NamedClip(name, length) that takes an optional event function and event time. That optional pair lets the chest's drop and open clips carry their OnDroppedToGround and TriggerThisPFX events in a single call, so MakeEvent can go. I also plan SetClip(animation, clipName, length), which keeps the existing guard: it skips a null Animation and one that already has a clip. The length is a parameter because the banner and the rewards buttons use different durations, and a single fixed constant would fit neither. I pass REWARDS_BUTTON_CLIP_SECONDS explicitly at each rewards call site. That includes the LevelCompleteIn and GemPopupIn screen clips, which already used that length through RewardsButtonClip, so their timing does not change. The bundle element bounce keeps REWARDS_ELEMENT_CLIP_SECONDS through NamedClip.

For screen lookup, every Wire and Build method should call one Find<T>. I still need to check that the shared Find has the behaviour these callers relied on. Does it fall back to UICanvas, as RewardsFindScreen did? Does it return null instead of throwing when Facade is null? Does it search inactive children, as the old GetComponentsInChildren(true) calls did? Logging is the edge case. RewardsFindScreen logged its own warning, but WireLevelComplete, WireHatUnlocked, WireGemPurchasePopup and WireBundleOffer only return when the result is null. Unless Find warns by itself, a missing rewards screen will now go unreported. The chest and shop callers keep their own warnings, so they are covered either way.

When this is done, no partial should still refer to MakeClip, MakeEvent, AddSlideInClip, DataSprite, FindInFacade or any Rewards*-prefixed sprite, clip or find helper. Otherwise the build breaks. I need to search the files not touched here for leftover callers, and for any other private NamedSprite or NamedClip that would clash with the shared statics. DEBUG_LOG_PREFIX_REWARDS may end up unused.

A test should build the scene and check the results. Hat and reward sprites should carry their expected names, such as Hat_<type>, RewardCoins and CoinRays1. Each rewards button Animation should get a clip named after its call, with REWARDS_BUTTON_CLIP_SECONDS as its length, and an Animation that already has a clip should keep it. The chest's ChestDrop and ChestOpen clips should each have exactly one event, with the right function name and time. ChestSink should have none. Finally, a screen that exists only under UICanvas and not under Facade should still be found, or the test should pin down that it deliberately is not.